Three signature behaviours on printed documents have no tests, so a regression in any of them would go unnoticed. A digital signature image must shrink to fit the 280 by 120 signature box while keeping its proportions. A text signature that has text but no font must measure as if it had no text, both on screen and on a printer, because that is how it draws. A right-aligned signature line must stay inside its own box wherever that box sits on the page. These cases should be covered by tests, since a wrong size or position shows up directly on the printed page.

The print tests cover page splitting but not how individual signatures measure and draw. I am adding tests only and leaving the signature classes as they are, so each test has to describe the behaviour I expect those classes to have now. For the image case I give `SignatureNumerique` a 400 by 200 bitmap and check that `GetHeight` returns 120. A 2:1 image that keeps its shape is limited by height inside a 280 by 120 box, so this checks both the shrinking and the ratio. That path probably depends on `Commons.SecurityUtils.IsDomainRenteza`. The test sets it to true and restores the previous value in a finally block, so the change does not outlast the test.

For the text case, a `SignatureTexte` with text but no font should give the same height, 30, whether it is measured with a plain `Graphics` or through a `GraphicsPrinter` at 96 dpi. Drawing skips text when there is no font, so measuring must skip it too, or the page layout will leave a gap for text that never prints. Checking both measurement paths with the same expected value catches the case where they disagree.

The right-alignment test draws into a white 600 by 60 bitmap with the box at x 300, 280 wide and 50 high. At y 48, near the bottom of the box, a pixel at x 400 must be black and a pixel at x 100 must be white. If the line were placed from the page origin instead of the box, it would cover x 100, so a box that does not start at 0 catches that mistake. I compare colours with `ToArgb`, because comparing `Color` values directly can fail on named colours even when the pixels match.